The date helpers in MilleFlow.Utilita, which give the first and last day of a date's week and month, can only be called as plain static methods that take the date as an argument. The new Galvevia and Cyvinia screens need to read naturally as calls on the date itself, for example the last day of the start date's month when a screen opens on the previous month. These four helpers should be callable that way, and existing call sites should keep working.

Today GetFirstDayOfWeek, GetLastDayOfWeek, GetFirstDayOfMonth and GetLastDayOfMonth are public static methods that take a DateTime. The week helpers offset by the DayOfWeek value, subtracting it to reach Sunday or subtracting it from 6 to reach Saturday. The month helpers work from the day number, and the comment on GetLastDayOfMonth covers the 31 January case, where adding a month clamps to 28 or 29 February. The new ctrlFarmaci and the two ctrlPPIP controls want to write inizio.GetLastDayOfMonth() when they set the end picker to the end of the previous month. Making each parameter a `this DateTime` parameter does that without touching the arithmetic.

I could add separate extension wrappers, but that would duplicate four methods for no gain. Marking the existing parameters is enough, and calls in the old static form still compile unchanged. The requirement to watch is that extension methods must sit in a non-generic, non-nested static class. I still need to confirm the containing class is declared static. If it is not, it has to become static, and I must check that nothing instantiates it or adds instance members. Callers need `using MilleFlow.Utilita`, which the new controls already have. A test should check that the extension form and the static form give the same result, including the month-end clamping case.